Once a friend is placed as the costar on the Rise and Grind slot, the placement must hold when the player leaves and comes back. The server keeps that costar, but on a return visit the friend slot could show its bubble again, or the costar could be missing. The next visit's reply should place the costar again and keep the slot closed.

Right now the friend-bubble test picks a contact from the FriendPicker. It checks that the project's spawnWorkerHelperCostars holds an NPC entry with contactId "1", and that "riseandgrind_friend/" is gone from the screen. It checks nothing after the player leaves. The costar lives on the server, so on a later visit the client has to rebuild it from the location reply. If it does not, the slot reopens and offers the friend bubble again for a placement that already exists. I probably need to look at how the location reply's costar data reaches gtTaskManager when the scene loads.

In the test I want a real round trip through gtGameManager.StartSceneTransition. The player goes out to SantaBarbara_Exterior_normal and back to SantaBarbara_RiseAndGrind_normal, with Phone.RunUntilIdle after each step. Then checkForCostar(34) must return a costar and the friend bubble must be absent. I trust the scene reply here, not the in-memory project state, because only a reload shows whether the server's data is used.